The multiplayer race scene needs the same setup as the single-player track scene: the track builder with its pieces and start, the chase camera and podium, the HUD with its controls and best-lap label, and the four-car grid with waypoints, countdown beep and position tracking. Today all of this is written inline in the single-player builder and tied to the single-player scripts, so the multiplayer scene would have to copy it and then drift from it. I want both scenes built from one shared setup. In multiplayer, this peer's car should be driven from the HUD, and other peers' cars should only mirror their owners.

Right now the track scene builder does everything in one long method. It creates `semente` as a `TrackEd` and fills Paidetodos, pecas, a 100-slot pecascolocadas and largada inside a typed lambda. It then sets up the camera with its four `distancia` offsets and the podium with four place markers. It wires every HUDController control on the HUD panel by hand. Finally it builds the Instanciador with four grid spots, the lanes' W1u–W4u waypoints, the beep, passby 3 and a PositionControl. The track builder and the Instanciador parts are typed against `TrackEd` and `Instanciador`.

That typing is what stops the multiplayer scene from reusing it. `TrackEdNetwork` and `InstanciadorNetwork` have fields named like their single-player counterparts, but they probably share no base class or interface. A lambda written against one type won't compile against the other. The camera/podium and HUD parts don't depend on those types at all, so I can lift them out into plain helpers: one returns the FolowCar, one takes the manager and camera and returns the wired HUDController.

For the two typed pieces I'll make generic helpers constrained to MonoBehaviour. They set fields by name through reflection from name/value pairs. Copying the blocks into the multiplayer builder is what I'm trying to avoid. Adding a common interface to the game scripts is the other option, but it means touching runtime classes only to make scene construction nicer. Reflection keeps the change inside the scene builder. The cost is that mistakes surface when the scene is built, not at compile time. If a field name is wrong, `GetField` returns null and the call throws. If a value's type doesn't match the field, `SetValue` throws. The boxed int 3 for passby has to match the field's declared type in both classes, and I should check that. `layout` handling stays with the caller, since only the single-player path sets `pistavec` and `GeraPista`. That now happens right after the component exists, not inside the builder. I need to confirm TrackEd doesn't read those fields in Awake.

A few details need care. `Beep` was `s.audio` and becomes `inst.audio`, which is the same AudioSource on the same object. The HUD helper calls `Build.Panel(manager, "HUD")` and `Build.Panel(manager, "TELA PODIUM")` again, after the caller already fetched them. I have to check that `Build.Panel` looks up the existing panel rather than creating a second one. Otherwise controls and BestLapFim would land on a duplicate panel. BestLapFim is still the first label placed on the podium panel, ahead of the coin labels, so that ordering holds.

Outside this file, the car factory needs to mark the networked car as `player`. InstanciadorNetwork only spawns this peer's car, and that car reads the HUD. `acelera.Start` then has to put cars whose NetworkView isn't ours into `onlinemode`, so remote copies just follow their owner. The multiplayer scene builder itself will call the two generic helpers with the network types, and the camera and HUD helpers as they are.

A test should build the single-player scene and check that nothing changed. That means semente's pecascolocadas has length 100 and the builder's largada is the start. The Instanciador should have four grid objects at the lane x positions with z 16 or 20, the four waypoints resolved, Beep equal to its AudioSource, passby 3, and a PositionControl. There should be exactly one HUD panel and one podium panel. The same build with the network types must finish without reflection exceptions.